When changing the password, the new password is applied before the licence file is saved. If the save fails, the error appears, but the program keeps using the new password. The old password, which is still the one on disk, should stay in effect.

Today the handler calls usLogin.SetUserPassword with tbNewPassword2.Text and then calls usLogin.SaveLicense on usLogin.GetLicensePath(). The order is needed because the save writes whatever password is held in memory. The comment already admits the problem: a failed save only shows tMessage42 and returns, and nothing undoes the earlier call. After that, memory and file disagree until the program restarts. The same failure branch with tMessage42 appears a second time further down, probably in another path that saves after the same early call. Both branches need the fix.

I can't call SetUserPassword after the save, because the save depends on it. The smallest fix is to set the password back from tbOldPassword.Text in each failure branch, just before the message box. This probably relies on the old password having been checked against the current one earlier in the handler, which I should confirm. I also update the comment. A test should force SaveLicense to fail and then check that the old password is still the one in effect.